The add validator for simple customer other receipts fails badly on incomplete requests. When a request arrives with no DocumentHeader, or with a header that lacks AcCusReceiptMID or AcLocationID, validation throws a null reference instead of returning validation errors. Callers get an unhelpful server error rather than a clear message that a required field is missing. The validator should report a missing header, and missing required header fields, as normal validation failures. Well-formed requests must keep validating exactly as they do now.

Right now CustomerOtherReceiptSimple_Add_Validator reads DocumentHeader.* in every header rule with no check on DocumentHeader itself. A null header therefore blows up inside the first property chain. The Length rules are a second source of the same failure. Optional fields like AcCustomerID, RefDocumentNo and DocumentRemark already carry a When guard on null. AcCusReceiptMID and AcLocationID don't, because they are required, and it was assumed NotEmpty would catch them. But NotEmpty does not stop the separate Length rule from running, so a null AcCusReceiptMID still dereferences .Length. The cross-field Must rule, which checks that either AcCustomerID or Payee is set, also reads f.DocumentHeader directly.

I'll add a NotNull rule on DocumentHeader and wrap every header rule, the Must rule included, in a When block that runs only when the header is present. That keeps the existing rules as they are and needs no rewrite into a child validator. Inside the block, the two required Length rules get the same null-guard pattern the optional fields already use. NotEmpty still reports the missing value, and the length limits of 20 are unchanged. The DocumentDetails RuleForEach stays outside the block because it doesn't depend on the header.

Tests should cover four cases. A null DocumentHeader should give a single validation error and no exception. A header with null AcCusReceiptMID or AcLocationID should give NotEmpty errors and no exception. Over-length values should still fail. A request with neither AcCustomerID nor Payee should still get the "Either AcsutomerId or PayeeName must be provided." message. Other receipt validators probably share this pattern and are worth a look.